Creating a PinnedHandler for a callback delegate fails at runtime. The constructor asks the GC for a pinned handle, and a delegate cannot be pinned. The wrapper should just keep the delegate alive until the wrapper itself is finalized, and its doc comment should say that accurately.

Right now the PinnedHandler constructor stores the delegate in m_handler and then calls GCHandle.Alloc with GCHandleType.Pinned. Pinning only works on blittable objects such as primitive arrays. A delegate is a reference type with object fields, so the runtime throws an ArgumentException at that call. The type can't even be constructed. Pinning also isn't what a callback passed to native code needs. The marshalled function pointer points at a thunk that doesn't move. The only risk is the delegate being collected while native code still holds that pointer.

A Normal handle gives exactly that guarantee: it keeps the delegate reachable, and the existing finalization keeps controlling the lifetime. Weak handle types wouldn't keep the delegate alive, so Normal is the right choice. The class name stays as it is to avoid touching callers. I'll reword the summary so it no longer claims anything is pinned. A test should construct a PinnedHandler around a delegate without an exception and check that Handler returns that same delegate.